On the loading screen, tapping the top-right corner of the house ad should open its store link. The tap zone is wrong: it answers to taps in the lower-right quarter of the ad, so taps in the corner players actually see as clickable do nothing.

The clickable rectangle for the house ad, `clickRect`, is built from `hAd.pixelInset`. Its x starts at the horizontal midpoint, which is correct. Its y starts at `pixelInset.y`, which is the bottom edge, because GUI y grows upward from the bottom. Its width and height are half the ad. The result is the lower-right quarter, even though the comment says upper-right. The fix is to move the rect's y up by half the ad's height. I could recompute the region inside the hit test, or flip the coordinates, but shifting the origin keeps the existing Rect-in-GUI-space approach and the containment logic untouched. I'll also reword the comment so it explains the vertical offset.

The menu test taps at 450 380 to trigger the ad URL. That point only worked because of the old lower quarter. It needs to move to a point in the true upper quarter, and I'm using 450 440. The test should check two things: no URL opens before loading progresses, and after progress the double tap at that new point opens exactly one Play Store URL.